The doc comments in the Decut core code keep pointing at sections and task numbers of a planning document, such as "plan §3.5", "§3.1 assignment rule", "plan task 2" or "review 745". Those references mean nothing to someone reading the code without that document, and they go stale as soon as the plan is revised or archived. I want the comments in the Decut coupling class, and in the related evidence, audio and EDL export code, to describe the behaviour on their own. The meaning should stay the same, with only the plan pointers gone.

DecutCoupling describes its behaviour in XML doc comments that cite the plan document throughout. The class summary calls it the A↔B rosetta "driven by the region strip (plan §3.5)". RegionAtA cites "the §3.1 assignment rule". MapAToB, ResolveFollow's summary, ResetCoast and RegionTarget cite §3.5 again. LinkOffset cites §3.2, and the Identify read-back summary cites §3.6. The prose around each citation already says what the code does. RegionAtA, for example, spells out "A-in inclusive, A-out exclusive", which matches its predicate `a >= i && a < o`. The section numbers add nothing a reader can act on.

Now they tie the code to a document outside it. The sibling files show the same pattern. DecutAudioEvidence cites "plan §3.2 audio capability", the EDL exporter cites §3.7, and DecutEvidenceRules has section banners like "plan task 1", "plan task 2, review 745" and "plan task 4". I am cleaning all of them together so the namespace reads consistently.

I could rewrite the comments more broadly, or move the plan material into a README. Either would go beyond the need and risk changing the described meaning. So I make the smallest edit: drop the parenthetical citation, or the leading "§3.5:", and keep every sentence otherwise word for word. Where a citation starts a sentence, as in RegionTarget, I capitalise the next word ("Where a region's panes should aim"). In DecutEvidenceRules I keep the plan file name in the class summary, because it names the source of the rules rather than a section, but I drop "implementation plan tasks 3 and 4". I also keep "(rule 3)" on the audio banner, since it refers to a rule numbering the file still uses.

I need to check that no sentence loses its subject or its grammar when a citation comes out. The DecutEvidenceRules coverage comment needs the most care: "(plan task 2: a scene change and a gap are…)" has to become "(a scene change and a gap are…)" and still parse. The summaries that contain `<see cref>` and `<c>` tags, such as those for the class, ResolveFollow, LinkOffset and the Identify read-back, must keep their tags unchanged so the doc output stays intact. I should also search the rest of the project for remaining "plan §" or "plan task" strings, since other files may still have them.

This touches only comments, so no behaviour changes and no new test is needed. The existing tests should pass unchanged, and a build confirms the XML docs are still well formed. If the project treats doc warnings as errors, that build is the check that matters.